Across the UI, player-context and client code, many source files carry using directives for namespaces they no longer reference. This clutter hides the files' real dependencies and ties them to unrelated modules. The wanted outcome is imports that list only what each file uses, with behaviour left unchanged.

In this file, the directives for EllaLio.ZendaNex.Runtime.MainThreadDispatcher, EllaLio.ZendaNex.Runtime.PipeLineEx, EllaLio.GeneratedRuntimeDataTables and EllaLio.ProjectX.Datas look unused by the class body. Namespaces such as ConfigData, Common, Common.Client, PlayerContext, TaskNs, UI and UnityEngine are still referenced, so they stay. The same kind of dead import shows up in many sibling files, for example PipeLineEx, Log, Network, TaskThread and BJDRes. I'm treating this as one sweep and keeping it to directives only, with no code edits, so it stays trivially reviewable.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then fail the build or, worse, silently bind a different overload. I also need to check conditional-compilation blocks and editor-only code, since usages there may not show up in a normal build. There is no behaviour to unit-test. The check is that every affected assembly still compiles cleanly in each build configuration with no new ambiguous-reference warnings.